Several identifiers across the WPF analysis and export code are misspelled or misleading. The AnalysisExport model has a property called ParengFolder, the callback for queued analysis work is ComplateCallBack, the helper that empties a folder is DelectDirect, the shapefile export takes a parameter named forlder, and the field-matching helper is called GetMatchFieldsDirectory even though it fills a dictionary. Local file lists are named FullNameParemer. These names make the code hard to search and read. The code should read cleanly with correct, descriptive names, and the behaviour should stay exactly as it is now.

The scanning code in this file builds a list of AnalysisExport rows from a chosen directory. It collects shapefiles, the per-county workbooks named "*土地利用现状分类面积汇总表.xlsx", the single combined "土地利用现状分类面积汇总表*.xlsx" workbook (used only when exactly one exists), and the "*.gdb" folders. Each pass reuses one local list called FullNameParemer, clearing it and refilling it. Each row stores its directory in ParengFolder. The analysis methods later pass that value to WorkspaceAPI or ShapefileWorkspaceFactory.OpenFromFile, depending on ResultType. None of this is wrong, but the names are misspellings. "Pareng" is meant to be "Parent", "Complate" is meant to be "Complete", and "DelectDirect" is unclear. That last one is a virtual method whose doc comment says it deletes all files and folders in a directory, so ClearDirectory describes it better.

I plan to fix the names and leave the logic alone. For the local list, filePaths says what it holds in every pass, including the gdb pass where it holds directory paths. I'll also rename ParengFolder to ParentFolder, ComplateCallBack to CompleteCallBack, and DelectDirect to ClearDirectory. The comment near the queueing call refers to ComplateCallBack by name, so it has to change with it. I considered renaming only the public-facing members and leaving the locals. But FullNameParemer shows up in almost every hunk of the scan code, so leaving it would undercut the point of the cleanup.

These renames reach beyond this file. ParengFolder is declared on the AnalysisExport model, and every reader and writer has to switch to ParentFolder. The split/overlap code in another partial class calls DelectDirect on afterTreatmentFolder and on per-county folders. The shapefile export file calls it on tempFolder. The same export file has the forlder parameter on ExportFeaturesToShp, and GetMatchFieldsDirectory should become GetMatchFieldsDictionary since it fills a Dictionary<int,int>. Another file has a private method named TBLXConvert that shares its name with the TBLXConvert type it returns; calling it LoadTBLXConverts removes that confusion. A loop variable there, filedSet, becomes fieldSet. DelectDirect is virtual, so I need to check for overrides, which would fail to compile after the rename. ParengFolder may also be bound by name in XAML. A binding path is not checked by the compiler, so those need to be searched as text.

I'm keeping the edge cases as they are, not fixing them here. A workbook name shorter than six characters after removing "(" still makes Substring throw and abort the scan, as the existing comment says. The combined workbook still applies only when exactly one matches. The empty catch blocks around the directory clear still swallow failures. Changing any of these would turn a rename into a behaviour change.

Verification mostly comes from the compiler. Any caller I miss will fail to build, with two exceptions: XAML bindings and reflection-based or serialized property names, which fail quietly. I'll grep the whole solution for the old spellings afterward.

A test should confirm that scanning a folder with shapefiles, per-county workbooks and gdb folders produces the same rows as before, with ParentFolder set to the expected directory. It should also confirm that ClearDirectory still empties a folder's files and subfolders. If a grid column binds to the folder property, a quick UI check that the column still shows values would catch a missed binding path.